The kitchen-item filter in the order service still uses the old product-type and order-origin enums. The rest of the codebase has moved to the consolidated shared enums. This filter should use those shared definitions too, so that kitchen counting keeps matching the right product types and delivery origins.

Right now the expression builds a list of allowed product types from EnumCodTipoProduto.PRODUTO and EnumCodTipoProduto.ADICIONAL. It then counts a row as a kitchen item when it has the given printed flag, its CODIGOPRODUTOTIPO is in that list, and either ITEMCOZINHA is Sim or the order origin is RappiRestaurante or ChaordicRestarante from EnumCodPedidoOrigem. Other services are switching from their own local enums to shared ones like PedidoItemTipos. The shared origin enum is gaining ChaordicRestarante (35), so this file can move over too. The plan is to use ProdutoTipos.ProdutoComum and ProdutoTipos.Complemento for the types, and PedidoOrigens.Rappi and PedidoOrigens.ChaordicRestarante for the origins.

The risk is that the integer values shift. The expression compares raw ints against database columns, so each new member has to carry the same number as the old one. That needs checking against the old enums, because a mismatch would quietly drop or add kitchen items. The nullable list keeps null types from matching, and that stays as it is. A test should pin which product types and which origins are counted.